In the COD freight-deduction checks there are two places that compute the COD amount left after the fee rate: one in the existing-order path and one in the order-creation path. Both store it in a local named `tmepCodAmount`. That name is misspelled and says nothing about what the value is. Anyone reading or reviewing the eligibility rule has to stop and work out its meaning. Please give this value a clear name in both places so the check reads plainly. The validation behaviour and the error message must stay the same.

Both checks build a local from extend.CodAmount times (CurrencyCofficient minus extend.FeeRate). They multiply by 100, round up with Math.Ceiling, and divide by 100 to get two decimals. The result is then compared against totalOwedAmount plus transportPackageFee. If the pay type is not COD, or this amount is less than or equal to that sum, a MellatecException is thrown. The local is called tmepCodAmount, which looks like a typo for "temp" and hides that it is the net COD amount after the fee is taken off. The comments around it already describe it that way.

I will rename it to netCodAmount in both blocks and leave the expression, the rounding, the null handling through GetValueOrDefault, the <= comparison and the exception text exactly as they are. I considered extracting the duplicated formula into a helper, because the two blocks are identical. I am keeping this change to a rename so it stays purely cosmetic and easy to review. Factoring the logic out can be done separately. The variable is local to each block, so no other code refers to it and nothing else needs to change. The name CurrencyCofficient is also misspelled, but it is declared elsewhere, so I am leaving it alone here.

Behaviour should not change. Existing tests for the COD deduction check should still pass. Those tests should cover a null FeeRate, which should lead to rejection, and a net amount exactly equal to the owed amount plus package fee, which should also be rejected. They should also cover a net amount just above that sum, which should be accepted, in both the update and create paths.